Several gameplay rules have no regression tests, and the test class still has a leftover debug helper that appends to a fixed file under /tmp. We want tests that pin down four behaviours. A bullet deleted in the same frame it is fired must wait until it is live and then return to the pool, and the ShotA pool must grow past its size. A fast bullet that passes the player within one frame must still hit. A charge shot can borrow a whole MP point, and MP gains stop at the maximum. One large score gain must extend twice, and the multiplier must stop at 99.

The test class already has a working harness. Play starts a run with a chosen character, Fire spawns a shot, Unit and At give the player and its position, Active and Named look up scene objects, and GameRun.Logged counts log lines. It also has a static L helper that appends to /tmp/stage.log. That looks like something left over from debugging. It writes outside the test sandbox and can leak state between runs, so I am removing it. Before I do, I still need to check that no remaining test calls L, because the build breaks if one does.

For the pool case I create a ShotA through BulletFactory, fire it, and call DeleteBullet at once. After 5 frames the shot should still be active and not yet SleepingInPool. After another 15 frames it should be inactive and sleeping. I then fire 1001 shots and expect ShotAList.Count to be 1001 and the "ShotA Pool Extend 1001" message to be logged exactly once. I assert on the log rather than on internal pool fields, because that keeps the test tied to visible behaviour and not to how the pool is built.

For tunnelling I fire a bullet from 1 unit left of the player at speed 120 and angle 0, so it crosses the hitbox well inside a single frame. After 3 frames iHP must be one lower. A test that only checked a slow bullet would miss the case where per-frame position sampling skips over the player. For MP I use Marisa with iMP 1 and fMP 0.1 and hold Shot for 45 frames. I expect iMP 0 and fMP 0.8, which shows the charge borrowed a whole point instead of being refused. I then send AddMPf 9 and expect the result to clamp to (5, 0). It must not overflow or keep a fraction.

For score, a single EnemyDestroy worth 60000 points, followed by 40 frames of waiting, should give MaxHP 5 and iHP 4. There should be five active HPIconController objects, and the NextExtend text should read "100000". Together these show that two thresholds crossed in one gain both count and that the display moves on to the next threshold. Then 120 zero-point kills must leave PointLeverage at 99. Every test ends with GameRun.NoExceptions so that a hidden error cannot let an assertion pass by accident. No game code changes here.